Two spots in the main form give the user no feedback. "Pārbaudīt datubāzi" in the Datubāze menu runs the database check, but when everything is fine nothing appears, so the user cannot tell whether the check ran or what it found. When the first administrator is created on a database with no admin, a badly formed e-mail address or a password that breaks the 5–20 characters, no spaces rule quietly cancels the setup with no reason given. The user should get a clear message in each case: the database is fine, the e-mail is invalid, or the password is invalid and why.

The "Pārbaudīt datubāzi" item is built in the form's setup as a lambda that calls DBkontrole(Sistēmdati.DBFails) and throws away the result. DBkontrole can be used as a condition, so it probably returns True when the database passes. I still need to check what it shows when it finds problems. On the success path the user gets no visible result. The fix is to test the return value and, on True, show a MessageBox saying "Datubāze ir kārtībā." with WelvadexVersija() as the caption and the Information icon. The False path stays as it is, so whatever DBkontrole already reports is not shown twice.

In Pieslegties, when no Lietotajs row has LomaID = 1, the code asks for the first administrator's data through InputBoxx. The e-mail check and the password check each sit in the same OrElse condition as the dialog result. A cancelled dialog and an invalid value therefore both return False the same way, and the user cannot tell a typo from a cancel. I'll split each into two steps. A cancelled dialog still returns False silently. An invalid value shows a Msg.DMsg.ShowMessage explaining the problem and then returns False. The e-mail message names the address that was typed. The password message repeats the rule from the prompt: length 5–20, no blank space.

I considered re-prompting in a loop until the value is valid. That would change the flow callers expect from Pieslegties, which is one attempt that returns False on failure. A loop is also awkward to test with scripted dialogs. Explaining the problem and returning False keeps the current contract, and the user can try again.

Edge cases to keep in mind. Cancel must never show a validation message. An invalid e-mail must stop before the name prompts, so the user is not asked for data that gets thrown away. Nothing may reach Login.AddFirstAdminLietotajs unless both checks pass, so no Lietotajs row is created after a rejection. The existing return of False when AddFirstAdminLietotajs gives -1 stays.

Tests should click the "Pārbaudīt datubāzi" item on a fresh test database and assert that the single dialog text contains "Datubāze ir kārtībā.". A second test should call Pieslegties twice with scripted dialog answers: once with "nav-adrese" as the e-mail, once with a valid address, names, and the three-character password "abc". Each call returns False. The last dialog text mentions "email adrese nav-adrese nav derīga" the first time and "parole nav derīga" the second. Afterwards the Lietotajs table is still empty.